When reading a DWF transform, a single non-numeric entry throws an exception and aborts the read. A wrong count of values already falls back to identity. Malformed numbers should get the same quiet fallback to identity, so that one bad attribute does not break the whole file.

Right now the parser splits the transform text on commas and spaces and runs each piece through double.Parse with the invariant culture. A stray token such as a unit suffix or garbage text makes it throw. The wrong-count case, by contrast, returns Identity, and the existing comment records that mismatch. I want both failure modes to end in Identity. Catching the exception around the whole expression would work, but exceptions are a heavy way to handle expected bad input. Instead I switch to double.TryParse and map failures to NaN. Then I return Identity unless there are exactly six values and none of them is NaN.

One side effect needs care. A literal "NaN" token parses to NaN and now falls back to identity as well, which I find acceptable. I allow Float plus AllowThousands. Because the split already consumes commas, AllowThousands matters little. Tests should cover six valid numbers, five numbers, a non-numeric token, and exponent notation.